When the program runs under Mono on Linux, two things fail. Saved customer files cannot be opened afterwards, and the "how to use" manual link does nothing. Paths are built with hard-coded backslashes, and launching a file relies on Windows behaviour. Both actions should work on Linux and still work on Windows.

Right now initData builds m_savePath by joining currentDirectory with "\\客户存储\\nordenix_". On Linux the backslash is not a separator, so this probably produces one odd file name instead of a path into the 客户存储 folder. The manual link has the same problem with "\\本软件使用说明.doc". Path.Combine fixes both paths. It still yields a file-name prefix, because "nordenix_" is the last segment, and SaveTxtFormat keeps appending its suffix. The folder must still exist beforehand. After saving, the code calls Process.Start(fileName), and under Mono on Linux that does not hand a document to the desktop's default program.

Patching each call site separately would duplicate the platform check, so I'll put a single static helper on Base_SaveAndOpen and call it from both places. On PlatformID.Unix it runs xdg-open and puts the name in quotes, because the path can contain spaces. Any other platform keeps plain Process.Start. The check assumes xdg-open is installed. Other callers of Process.Start on files still need a look. A test should check that the save path ends in the 客户存储 folder with the nordenix_ prefix, and that the Unix branch passes a quoted path to xdg-open.